When a village hall, villager, workplace or recruit horn is destroyed while its panel is open, the panel stays on screen and never closes. Each panel should close itself once the thing it shows is gone, so players are not left with a stale panel.

In VillageHallPanel, Update returns at once when _hall == null, and Close does the same. The distance and ZDO checks that would close the panel only run while _hall is non-null. When the hall's object is destroyed out from under the panel, _hall probably starts comparing equal to null, because Unity overloads == for destroyed objects. So Update stops doing anything, Close refuses to run, and _canvas stays active with nothing driving it.

My fix keeps the null early-out but asks the canvas first. If _hall is null and _canvas is still active, Update calls Close. Close now returns early only when _hall is null and the canvas is missing or already inactive. That way a second Close after a real close still leaves s_closedFrame alone, which the comments in WorkPanel and RecruitPanel rely on. VillagerPanel, WorkPanel and RecruitPanel have the same pattern and need the same guard. A test should destroy the target through ZNetScene while its panel is open, step one frame, and assert that _canvas is inactive.